Several methods in the deformable terrain and environment services use cryptic local variable names such as ret, c, dw and dms. Readers have to guess what these hold. Rename them to descriptive names that make the code easier to follow, and keep behaviour exactly the same.

In the deformable terrain code, GetPositionFromSample builds a local Vector3 called ret. It fills the sample's x and z from the sample sizes, sets y from GetNewHeight, optionally offsets it by transform.position, and returns it. The name says nothing about what the vector is. I'll call it position, which matches the method's purpose. The neighbour-lookup branch, the arithmetic and the worldSpace handling all stay untouched.

The same cleanup applies elsewhere. In the Equals override, c becomes other. The TDirection array dw becomes directions. The cached DeformableSurface dms becomes surface, and the null check, the cache insert and the GetCollisionOffset call keep their logic. All of these are locals, so nothing outside the method bodies needs updating. The risk is only a missed occurrence, which the compiler would catch. No new test is needed, though existing tests for position sampling and collision offset should still pass unchanged.